The SuperTorch wrapper has no declared storage for its cached native handles: the fireCountDown field, Update, OnTriggerEnter2D, DieEvent, ReadyToFire and the constructor. It needs that storage so the class builds and these members can reach the native game code, the same way the other plant wrappers do.

SuperTorch's static constructor first resolves the native class pointer through IL2CPP.GetIl2CppClass. The field and method lookups after it, and the member bodies, probably refer to handle names that nothing in the class declares. I am following the pattern used in HypnoEmperor, SeaNut, TreasureMine and the other wrappers. Each declares one private static readonly IntPtr per native field or method, and the static constructor fills it once. Resolving the handles on every call would also work, but it costs a lookup each time and departs from how the sibling classes work.

The names must match the references exactly, because they encode access and signature. Update and DieEvent are protected virtual, while OnTriggerEnter2D and ReadyToFire are private. Readonly is allowed because the static constructor assigns them in the same class. A test should confirm the class builds, that every handle is non-zero after type initialisation, and that constructing a SuperTorch and calling Update or DieEvent reaches the native code.